The scene description for the info window does not say how the window is reached. It is opened by the info button on the bottom bar, and that button stays hidden until the feature is unlocked. Anyone reading it, or writing a play-through test against it, has to find that out elsewhere. The long chain that wires up `InfoUI` is also hard to read. Separately, the daily-quest give-up test reads the quest name from the on-screen label and requires a positive cool time. It should instead identify the abandoned quest from the saved quest record.

`InfoPanel()` builds the `InfoUI` root. It points `InfoUI.infoButton` at `/Panels/BottomUI/InfoButton` and sets the toggle group, the per-view toggles and labels, and the four panels. The wiring is right, but the summary comment talks only about tabs, toggles, panels, the book and the mastery tab. It never says the window opens from the bottom bar's info button, or that the button stays hidden until unlocked. Someone scripting taps against this scene would not know they must unlock and tap that button first. I am updating the summary to say so. I am also breaking the single long `Set` chain into shorter lines: toggle group first, then toggles and toggle text, then panels. The calls, their order and their values stay exactly the same, so there is no behaviour change here.

The companion work is in the quest test. It currently pulls `nameLabel` out of the QuestUI dump and expects exactly one cleared normal quest with `coolTime > 0`. That ties the test to display text and to one way a give-up might be stored. The test should instead take the daily keys from `QuestRecord.normalQuestKeys` before and after the taps. The one key that disappears is the quest that was given up. That key must then show up either as a cleared normal quest or in `clearQuestKeys`, so both ways of recording it count.

A test should pin down one thing: after the tap sequence, exactly one key leaves the in-progress set. The cancel button must still appear in the output.